The ButtonStatus enum misspells its focused state as "Facused", and the same typo shows up in code and comments that refer to it. Rename it to the correct spelling so the button's public state API reads properly and can be found by search.

The ButtonStatus enum has None, Normal, Facused, MouseOver and Disable. When the mouse goes down on a Normal or MouseOver button, the handler sets Status to Facused. The image-selection switch has a Facused case that picks ImageFocused when it isn't null. The comment in OnMouseUp says that with IsPressed true the button stays in the Facused state. So the misspelling runs through the enum, the code that uses it and the docs. I rename the member to Focused in place rather than adding an alias, because a second name for the same value would keep the typo alive.

Behavior does not change: the conditions and the image fallback stay the same, and only the identifier and the comment are touched. ButtonStatus is probably used outside this class. Any caller that sets or compares Status against the old name would break at compile time, so I still need to search the project for it. A test should check that mouse-down on a Normal button gives Status == Focused, and that it remains Focused after mouse-up when IsPressed is true.